The test suite still reads source files through the old numbered project folder names, such as 004_ObroLorBackofficeWeb and 002_ObroLorBackofficeDataRepository. The projects now live under dotted names like ObroLor.Backoffice.Web, so those paths no longer resolve and the tests that depend on them fail. They should find the files again.

This test calls _servico.ObterDireitos(1, 1, "RF"). It then reads RouterConfig.cs under BancoFixture.Raiz, joined with "004_ObroLorBackofficeWeb", "src", "Configuration", and pulls every MapPageRoute URL out with a regex. It asserts the list is non-empty and that each route has a matching direito with TipoObj <= 1. After the folder rename, that path points nowhere, so File.ReadAllText throws before any assertion runs. The fix is to swap the folder segment for "ObroLor.Backoffice.Web" and leave the rest of the path and the regex as they are.

The same old-name problem shows up elsewhere in the suite. SiteFixture reads and temporarily rewrites Web.config, the recarga helper reads Web.config for its keys, and BancoFixture loads the *.sql scripts from the repository project (now ObroLor.Backoffice.Data.Repository). Its summary comment names that folder too. Those places need the same rename. I could move the folder names into a shared constant, but plain literal edits keep this change small and consistent with how the paths are built today. I'll also grep for any remaining numbered prefixes. Passing means the route test finds a non-empty list and checks it as before.